Calling the remote data source is tedious. Almost every GET or POST call has to spell out the API version (-1), the sync session key (null), the observer callback and the cancellation token, even when none of them matter. There is also no way to send parameters in the query string of a POST: everything passed today ends up in the form body, and some server modes expect their arguments in the URL. I want a POST that can carry query-string parameters alongside its body, and shorter calls where the usual values are assumed unless given. Existing callers should keep working.

Right now the POST path builds its request URI with `GetRequestUri(mode, apiVersion, syncSessionKey)` and no extra parameters, and the `form` array goes into the body. A caller has no way to add query-string values to a POST. On the GET side, `GetRemoteStringAsync` and the long `GetAsync` overload require `apiVersion`, `syncSessionKey`, `observe` and a `CancellationToken` as positional arguments. So callers repeat `-1, null, null, CancellationToken.None` again and again, and the short `GetAsync(mode, localPath, observe, parameters)` only helps when those exact values are wanted.

For the query-string part, I'll add a new most-specific `PostAsync` overload that takes a separate `UrlParameter[] getParameters` ahead of the `params` form array and passes it to `GetRequestUri`. The current overload with `throwOnEmptyRemoteResponse` will forward to it with an empty array, so existing POSTs keep one code path. I'm not adding a flag that says "put form in the URL". Keeping the two arrays separate makes it clear at the call site which values go where, and a mode that needs both just passes both. A short convenience form taking `(mode, localPath, getParameters)` covers the common case of a POST whose data is all in the URL and whose body is empty. It gets a one-line comment explaining the split.

For the boilerplate, I'll give defaults to the trailing arguments that are nearly always the same. `GetRemoteStringAsync` gets `apiVersion = -1`, `syncSessionKey = null`, `observe = null` and `cancellationToken = default`. The three-string `PostAsync` gets defaults for `relativePaths` and `observe`. A new `GetAsync` overload takes `localPath`, `observe`, `apiVersion`, `syncSessionKey` and `cancellationToken` as optional, so callers can name only what they need. In `PostAsyncAbsolut` I'll move `IFileAccess fs` before `observe`, because a required parameter can't follow optional ones. That reorder breaks every existing positional call, and each one still needs a look and a fix. I'll rename `parameters` to `arguments` in `GetRemoteStringAsync` to match the new `GetAsync`. Any caller that passes it by name as `parameters:` will need updating too. In the helper class that wraps `Source`, `observe` on its `PostAsync`/`GetAsync` becomes optional, and so does `observe` on `UploadChanges` and `UploadNewRecords`. One file's `using Torbeno.Mobile.DataSourceHelper` is no longer needed and goes.

Overload resolution is the main risk. A call like `GetAsync<T>(mode, path, observe)` now matches both the old short overload (params expanded to zero) and the new optional one. I'd expect the compiler to prefer the candidate that needs no default substitution, but I need to build and confirm it isn't reported as ambiguous. `PostAsync<T>(mode, path, null)` could match both the new `getParameters` form and the existing `(mode, localPath, relativePaths, observe, form)` form. Non-null `UrlParameter[]` arguments are fine because an array of those isn't an `IEnumerable<string>`, but a literal null is probably ambiguous. Calls passing a bare `UrlParameter` after `observe` should still bind to the `params` overloads, since a `UrlParameter` can't convert to the new `int apiVersion`.

I also have to check that `GetRequestUri` with an empty trailing array produces exactly the same URI as calling it without one. If it does, routing the old POST overloads through the new one is safe.

Tests should pin down that a POST with query parameters and form data produces a URI containing the query values and a body containing only the form values. An ordinary POST's URI should not change. The short `GetAsync` calls should still resolve to the expected overload and send `apiVersion` -1 with no session key. The updated `PostAsyncAbsolut` callers should still pass the file-access object through correctly.